The wrapper classes that trace native calls name the value returned by `InteropTrace.Log.BeginNativeCall` differently from file to file. It is `traceToken`, `traceToken0` or `nativeCallIdx` depending on the class. Someone reading or searching these wrappers cannot easily follow the begin/end pairing across classes, and the names suggest different kinds of value when they are all the same thing.

I want every wrapper to use one consistent name for this value, chosen to say what it is: an identifier for one native call. Tracing behaviour must not change.

Every native call in these wrappers has the same shape. A local takes the value returned by `InteropTrace.Log.BeginNativeCall`, which is given the import's name and either `Handle` or `IntPtr.Zero`. The native function runs, and then `InteropTrace.Log.EndNativeCall` receives that local together with the result handle (or `IntPtr.Zero`) and the error out-pointer. In the destroy path the local goes to `HandleDestroyed` instead. The local appears only twice in each member: once where it is declared and once where it is passed back.

The trouble is that this one value has several names. The ArcGIS tiled layer and elevation source classes call it `traceToken`. The KML audio player uses `traceToken`, except in `createWithSource`, where it is `traceToken0`. The line-of-sight and feature callback setters use `nativeCallIdx`. "Token" and "Idx" suggest different meanings, and the `0` suffix suggests there could be more than one such value in a method, but there never is. The value pairs a begin with its end, so I will call it `callId` everywhere.

I am only renaming the local. I considered folding the begin/end pair into a disposable scope, which would remove the local altogether. I rejected that for two reasons. First, `EndNativeCall` needs the call's result handle and error pointer. Second, the current order of `EndNativeCall`, `GC.KeepAlive` and `Interop.CheckError` matters, and comments in these files depend on it: in the constructors the handle is stored with `SetHandle` before the error check, and getters wrap the result before checking. A scope object would make it easy to reorder those steps without noticing. Keeping the explicit pair leaves every call's arguments and order exactly as they are.

A few edge cases need checking. Each getter, setter, constructor and static method declares its own local in its own block, so using the same name in many members of one class causes no clash. That includes the nested property blocks for `URI` and `TileCache`. In `createWithSource`, the `0` suffix guarded against nothing, because there is only one trace local in that method. Dropping it is fine, but I will confirm no other local in that body shares the new name. I will leave the declared type alone: `long` stays where it is `long` and `var` stays where it is `var`. The callback setters pass a string literal rather than `nameof` as the call name, and that also stays as it is. Existing comments that refer to the trace end, such as the note that string results record `IntPtr.Zero`, do not mention the local's name, so they remain accurate.

Beyond the tiled layer, the same rename applies to the tiled elevation source, the KML audio player, and the line-of-sight and feature callback setters. Other wrapper classes using the begin/end pattern probably have the same mix of names and still need a look. Otherwise a search for the old names will keep turning up matches.

Because the same values go to the same calls in the same order, nothing observable should change. A build is the main check, since a missed reference would fail to compile. Beyond that, a test can pin the behaviour down. It would trace a constructor and a property round-trip on one wrapper and assert that every begin is matched by an end with the same identifier, and that the recorded handle and error arguments are unchanged. A simple search that finds no remaining `traceToken` or `nativeCallIdx` in the wrappers would keep the naming from drifting again.